The visualisation input path types the dialog/parent element inconsistently. The dialogs object, the parent passed into the editor and input-handling methods, and the filter argument of `ProcessInput` should all be the command element type, not `ElementFilter`. This matters because the value coming from `GetDialogs` and the selector interface has to flow unchanged into input processing and editor handling. The element-level checks must accept the same type. Behaviour of input handling and editing must stay exactly as it is today.

Today `TryHandleAsEditor`, `CheckEditableInput` and `IsHandledByIv` take their `parent` as `__Generated.visuelembase.ElementFilter`. The input-processing routine also declares its local `meVisuparent` as `ElementFilter`, initialised to null. Around them, `GetDialogs` returns `ElementFilter` in both the class and the `IVisualisationSelector` interface. `ProcessInput` takes its `filter` argument as `ElementFilter`, and the `elementFilter` field is declared with that type. The parent these methods receive is probably the dialogs object or something derived from it. So the whole chain has to agree on one type, and the intended type is `ElementCommand`.

I am switching every one of these declarations to `ElementCommand` together: the parameters of the three methods, the local, `GetDialogs` and its interface entry, `ProcessInput`'s argument, and the field's type. I considered keeping `ElementFilter` in the signatures and casting at the call sites. That would only hide the mismatch and could fail at runtime, so I am not doing it. I am also leaving the member names `elementFilter` and `filter` as they are. Renaming them would spread churn to every reader without changing behaviour. Method bodies stay untouched apart from the declared types of the locals `meVisuparent` and `RESULT`, and `meVisuparent` still starts as null.

I still need to check the rest of the project. Any other implementer of `IVisualisationSelector.GetDialogs`, any remaining caller passing an `ElementFilter` into these methods, and any code reading `elementFilter` as the old type would break the build. Those need a look. A test should confirm that the build compiles cleanly. It should also confirm that a dialogs value obtained through the interface can be passed to `ProcessInput` and then to `TryHandleAsEditor`, `CheckEditableInput` and `IsHandledByIv` without conversion. Finally, it should pin down that editable-input and editor handling give the same results as before.